The test suite repeats the same setup in several places. Each class that runs the engine in-process points PlayerPrefs at a temporary data folder on its own, and each keeps its own copy of the helper that captures what the engine writes to stderr. The Facebook test that drives the Player process also builds its own step-and-read loop and only closes the process if every assertion passes, so a failing test leaves the process running. I want this setup in one shared place, with the same behaviour as now, and the player process always shut down.

Right now the Facebook end-to-end test starts the Player through ServerFixture.Start. It sets http_proxy to the fake server's port, GAME_DATA_PATH to the session's data path and GAME_DEBUG_BUILD to "1" in the process environment. It then defines a local Step function that writes the commands followed by "show ~", flushes stdin, and reads stdout until the "--- screen ~" marker. At the end it closes stdin and waits for the process to exit. Those last two calls only run when every assertion before them passes. If the level check, the score check or the leaderboard row fails, the Player process is never shut down and can hold on while the rest of the run goes on.

For this test I want to use the Live wrapper over the GameSession instead of the hand-built loop. It needs a look to confirm that Live starts the Player with the proxy and data path that the lambda sets today. I also need to check that its Step writes and reads with the same "show ~" and "--- screen ~" convention, and that disposing it closes stdin and waits for exit. The only extra setting this test needs is the debug build, so it goes into game.Env before Live starts. With a using declaration, disposal runs however the test ends, and that fixes the leak. Every Step call becomes p.Step. The regex on "show Lanes", the frame arithmetic, the tap-or-hold choice and the score and leaderboard assertions stay as they are.

The other half is the temporary data folder. FacebookScoreTests, ServiceTests and StoreTests each check whether GAME_DATA_PATH is empty and, if it is, set it to a new temp subdirectory. They do this in a constructor or inline before touching PlayerPrefs. That is three copies of a guard that matters, because without it PlayerPrefs would save into the user's home. The tests already share the "engine" collection because they share the engine's static state. So a collection fixture on EngineCollection is the natural single place for this. xUnit builds it once before the first test in the collection, so the variable is set before any of these classes run.

I prefer the fixture over a static helper that each constructor calls. With a helper, every class still has to remember to call it, and the guard stays spread out. The duplicated Log helper can move onto EngineCollection as a static method. It swaps Console.Error for a StringWriter and restores it in a finally block. ServiceTests and StoreTests then call EngineCollection.Log instead of their private copies.

There are edge cases to check. The fixture only helps classes that actually belong to the "engine" collection. FacebookScoreTests loses its inline guard, so I need to confirm it carries that collection attribute; otherwise its PlayerPrefs writes could land in the real data folder. The guard still respects a GAME_DATA_PATH that is already set, so a caller's own choice is left alone. The http_proxy save-and-restore in FacebookScoreTests is unrelated, and I leave it in place. The subprocess test gets its data path from the GameSession, so it does not depend on the fixture.

For tests, the existing suites are the check. ServiceTests should still see the OpenURL line in the captured log. StoreTests should still see the "RestorePurchases FAIL" message and the rewarded-ads log. The Facebook flow should still reach level 2 with 22 diamonds, post a non-zero score that matches the server, and show the "Sam Taylor 2" row with the server's total. A quick manual check is also worth doing: after a deliberately failing assertion in the Facebook test, no Player process should remain.